Some date text, such as garbage or an unrecognised format, is accepted by neither the day-first nor the month-first date parser. The two parsers then keep handing the text back and forth to each other until the application crashes. A bad date should instead show the usual "Wrong Date Format" warning and fall back to the current date. The month-first parser should still accept day-first input.

Right now `getDateFormStr_British` ends in a catch that calls `getDateFormStr_American`. The last catch in `getDateFormStr_American` calls `getDateFormStr_British` again. The doc comment even admits the text can bounce between the two. For any string neither culture can parse, the two calls recurse without end and the stack overflows. That crash cannot be caught, so the user gets no warning at all. Only one edge of the cycle needs to go. The month-first side is the one to fix, because its fallback is the edge that closes the loop. I'll replace that call with day-first attempts written inline in the American parser. First it tries `ParseExact` with invariant culture, using "dd/MM/yyyy" when the string is 10 characters long and "dd/MM/yyyy hh:mm:ss" otherwise. Then it tries an en-GB `Parse` with `AdjustToUniversal`. If both fail, it shows the "-Wrong Date Format, Taking Current Date." message box and returns `DateTime.Now`. This probably mirrors what the British parser tries. I chose this over a re-entrancy flag or a depth counter because it needs no extra state, and the call graph becomes a plain one-way chain from British to American.

The British entry point still delegates to the American one, so after this change both entry points end in the same warning. Both doc comments need rewording so they stop describing the bounce. A test should feed nonsense text to each entry point and check that the current date comes back without a crash. It should also check that a day-first string like "25/12/2023" passed to the American parser gives 25 December. The message box will probably need to be stubbed or dismissed in tests.